The shared base report control still imports the Users tables namespace, which it does not need. Its current-command property must clearly refer to the shared report command type, so that new report screens built on this base can store and run their commands.

The base class declares CurrentCommand with the bare name Command. This file sits inside GALVETIX.Watch.UI.WPF.Reports.Common, and that namespace contains a child namespace, Reports.Common.Command. Members of the enclosing namespace are looked up before using directives, so the bare name probably binds to that namespace instead of the command type. That fragility does not depend on the Users tables import, since the child namespace is found before any using directive is consulted. New report controls assign their command objects to CurrentCommand and call Execute on it from RunCommand, so this property has to name the command type without doubt.

I qualify the type as Command.Command. A using alias is the other option, but it adds a name other files do not use, and the qualified form keeps the fix in one place. I also drop the Tables.Users import. The rest of the file still needs a check for any use of types from that namespace. The key test is simple: the project builds, and a subclass can assign a ReportCommand-derived instance to CurrentCommand and execute it.